The routing output stream no longer lines up with the stream types it builds on. Two shared helpers on the stream classes have new names: the check for whether a stream answers to a given primary or redundant index, and the per-channel signaling lookup. This class still calls them by their old names. Until every call here uses the current names, the routing code will not build. Routing behaviour must stay exactly as it is. That covers collecting listener pairs, handling redundant connections, refreshing channel signaling values and looking up input streams.

Right now RoutingOutputStream calls IsIndexOrRedundantIndex in several places. It calls it on itself when it filters existing connections in the constructor and when it checks the talker index in the ConnectionUpdated handler. It calls it on pair.ListenerStream when it skips duplicate redundant pairs and when it finds the pair for a Removed event. It also calls it on the input streams of a fresh ObservableDevice when it resolves a listener stream. For each StreamChannel, it gets the signaling value through GetSignalingValue. This happens both when it refreshes the existing channels and when it builds new channels for each index.

On the stream types, the index check is now HasIndex and the signaling lookup is now SetSignalingProperty. The calls in this file are the ones still using the old names. This is a pure rename. The conditions and control flow stay as they are, and only the method each call points to gets a new name. I could keep thin forwarding methods under the old names instead. That would leave two names for one check, and the other routing code is moving to the new names as well, including ConnectedInputStream and the view model that looks up a ConnectedInputStream by listener and stream index. I would rather every call site uses the same name. SetSignalingProperty reads oddly, because its result is assigned to SignalingValue the way a getter's would be. The name is unclear, but I will use it as the stream type defines it and leave the wording alone.

The behaviour I need to keep is all about redundancy. A talker connection on either the primary or the redundant index must still count as belonging to this stream. A redundant pair still raises two Added events for one listener stream, and the duplicate check must still reduce those to a single pair. A Removed event on either index must still find the existing pair. These guarantees only hold if HasIndex covers both the primary and the redundant index, exactly as the old helper did. I will confirm that in the stream type instead of assuming it.

Apart from this file, I need to search the whole solution for any remaining IsIndexOrRedundantIndex or GetSignalingValue references, so that nothing is left on the old names. The routing tab interface is also gaining a MatrixSectionViewModel property at the same time. That is a separate change, but its implementers will need that member before the solution builds.

Tests should pin down what the old code already did. A connection on the redundant talker index should produce a listener pair. Two Added events for the primary and redundant listener indices should leave exactly one pair. A Removed event on either index should remove that pair. Channels created for each index, and channels refreshed afterwards, should carry the same signaling values as before.